The test that drives StatusReport for an NSF-to-Exchange migration has to build the report's grids and data table itself before showing the form. That duplicates the form's own setup and can drift from it. The test should get a ready report just by naming the migration mode.

Right now the test creates a StatusReport with no arguments. Inside Ui.Run it then builds the layout by hand: it turns off AllowUserToAddRows on grdvwCurrent and grdvwComplete and adds a "Mailbox" text column. It adds four DataGridViewImageColumn entries to the current grid, five "c" columns to the complete grid, and nine columns to m_objReportDataTable. Only then does it show the form and add a "sample" row. The column counts are guesses at what production expects. If the real layout changes, the test keeps passing against a layout nobody ships.

StatusReport is getting a constructor that takes a migration mode string and does its own setup. So the test should just pass "NsfToExchange" and drop the manual column building. I still need to check that this constructor sets up a "Mailbox" column as the first column of grdvwCurrent, because the test adds a single-value row right after Show. I also need to check that the constructor's control setup is fine running before Ui.Run. The test should pin down that the row add and the NSF flow work on the layout the constructor provides.